After pausing and resuming a run, the pause popup comes back but its entry animation and life-bar refresh don't happen. A player who has already lost a life still sees the full life bar. Resuming should show the current score and the correct remaining lives.

Awake on PopUpHandler gates the entry animation and life-bar refresh on gameObject.name being exactly "POPUP_PAUSE". The popup is created with Instantiate, and Awake runs inside that call. At that point Unity has named the object "POPUP_PAUSE(Clone)". PausePopup probably renames it only after Instantiate returns, so the equality check fails for the instantiated popup. The refresh is skipped, and lost lives (for example, Life3) stay visible. Matching with StartsWith("POPUP_PAUSE") covers the clone name without moving the rename or the setup. I'm keeping the existing ordering note that mf_TimerCounter is still 0 here, because PlayerPrefs load after this block.

The test should lose a life before pausing by running until mi_lifeCounter is below 3. It should then pause and resume, and assert that POPUP_PAUSE is back, POPUP_RESUME is gone, Life3 is gone, and the score stays near a tenth of the saved value.